The map start tests build their own copy of the map view's children (content_offset, panel_select, toggle_mapicon, img_route, lineColumn/lineRow). The map screen tests build their own copy of the map window's scroll view and label templates. The two copies can drift from each other and from what ViewMap and ViewMapWindow look up. Each test fixture should be described in one place and reused.

Right now MapStartJobTests registers the map menu scene and builds the whole map view inline: a content_offset RectTransform, panel_select, a toggle_mapicon with Image, Toggle and its rate_mapicon/img_mapevent images, img_route, and the col/row LayoutElement templates. MapScreenJobTests already has a private MapView helper that builds the view's children under content_offset for ViewMap. It also builds the window scaffolding inline (mapnoColumn/mapnoRow labels, Content, Scroll View with Viewport). That scaffolding is what MapStartJobTests' private MapWindow helper sets up for ViewMapWindow. Each class duplicates the other's helper, so a change in what the views look up has to be made twice.

I plan to make both helpers internal and have each class call the other's: MapStartJobTests.MapWindow from the screen test, MapScreenJobTests.MapView from the map menu registration. I'd rather do that than pull them into a new shared fixture class, because each helper already sits beside the view it mirrors. The inline versions may not match the helpers exactly, since MapView builds its nodes through its own Part function. So I need to check that both test classes still find every node they expect, and that the Scroll View and Viewport are still wired up. The existing tests stay the check: the map start and report scenes should open the same as before.